The IO expander section visitor no longer builds. The pin-usage kinds it refers to (the I2C data and clock pins, the key-matrix input and output pins, and plain GPIO input and output) are now defined once in the core namespace, under different names than this file uses. This visitor still spells them the old way and does not import the core namespace. It needs to compile against that shared definition. Parsing must behave exactly as before: pins are claimed the same way, the SDA and SCL error messages are unchanged, and the Direction option is still interpreted the same way.

Right now this visitor claims pins through `SetPin` using members that are no longer part of the shared enumeration. It uses `I2C_SDA` and `I2C_SCL` for the I2C pins and `MATRIX_I` and `MATRIX_O` for the matrix input and output lists. The `DIRECTION` helper uses `Output` and `Input`. That helper starts with output as the default. It switches to input when the value matches "Input" and otherwise only accepts "Output". None of that logic is wrong. The file simply refers to names that no longer resolve, because the enumeration now sits in `Quaneno.Core` with a new naming scheme.

The fix is a straight mapping onto the core names, plus a `using Quaneno.Core;` so that `IOPinUsedType` resolves. SDA becomes `I2C_Data` and SCL becomes `I2C_Clock`. The matrix kinds become `KeyMatrixInput` and `KeyMatrixOutput`, and the direction values become `GpioOutput` and `GpioInput`. I could add aliases back to the old names in the enumeration instead. That would leave two spellings for the same concept, and the other visitors are already moving to the core names, such as `KeyMatrixInput`, `I2C_Data` and `Touch`. So I am renaming at the call sites rather than keeping a compatibility layer. The third `false` argument to each `SetPin` call stays as it is. So do the error strings "SDA" and "SCL" and the `MatirxInputs` and `MatirxOutputs` collections.

The important point is that each old member maps to the one with the same meaning, not merely to one that compiles. The `DIRECTION` default has to remain the output kind, and the input branch has to remain the input kind. Otherwise the direction of every expander pin would silently flip. The SDA check still goes through `ParseInfo.IoPinManager` while SCL goes through `PinManager`. I am leaving that asymmetry alone, because only the names change here. Adding the `Quaneno.Core` import could cause ambiguity with a local `Token` type. The sibling visitor qualifies `Core.Token`, so this file probably deserves a check after the import is added. The mapping of old to new members in the other changed files still needs a look too.

Tests should cover several points. Assigning SDA and SCL pins on a supported chip records the I2C data and clock kinds. An unsupported pin still produces the "SDA" or "SCL" error. The matrix input and output arrays land in their lists with the key-matrix kinds. Direction with "Input" yields the GPIO input kind, "Output" or an absent Direction yields the GPIO output kind, and any other value is rejected as before.